In the fragment that lists the user's supplements, the local variable holding the products container is named `satisfaction_container`. That looks like a leftover from a satisfaction screen and uses snake_case, which clashes with the C# style elsewhere. It makes the code misleading to read. The variable should get a name that says what it holds, with no change in behaviour, matching similar naming cleanups in sibling fragments.

`PopulateView` loads the user's supplements through `_supplementService.GetAllAsync` and finds the `LinearLayout` with id `products_container`. If the list is empty, it inflates `fragment_questionnaire_empty` into it and returns. Otherwise it inflates one `item_todays_product` row per supplement, ordered by `OrderIndex`, and adds each row. The local that holds that layout is called `satisfaction_container`. The name describes neither the resource id nor the content, and snake_case is unusual for a C# local. It was probably copied from another fragment. I am renaming it to `productsLayout`, which matches the `products_container` id and the `LinearLayout` type. This is the same camelCase, describe-what-it-holds cleanup I am doing in the workout and meals fragments, where PascalCase locals and misspellings such as `currentMonthWokrout` are being fixed.

The rename is purely local. Every use sits inside this method: the empty-state inflate and `AddView`, the per-item inflate, and the final `AddView`. All of them must change together or the code will not compile. I am not touching the resource id or the layout files, so no XML changes. Since behaviour is identical, no new test is needed beyond checking that the empty state and the ordered product rows still render.